The stronghold level that Merlin's trial cards check is never filled in from the server's login data, so a real player's challenge buttons are gated on whatever default the client happens to hold. The city row should also carry the stronghold's level, and the trials dialog should read it from there. Each trial group has its own requirement: the dragon trial needs 10, Tuesday's equipment trial 15, Sunday's technology trial 20. A player whose stronghold meets a day's requirement can challenge with no hint. One who falls short sees the button disabled and "Requires Stronghold level N" with that group's number.

Today `CityData.Parse` reads only `x` and `y` from the city row and builds `Location`, and nothing from the login feeds `CityManager.inst.mStronghold.mLevel`. The Merlin tests hide this gap. `OpenDialog` writes the level straight into `mStronghold.mLevel` before opening the dialog, so the gating looks right in tests even though no server path sets it. The only case pinned is the Monday dragon card at level 9 showing "Requires Stronghold level 10". The other groups' thresholds are never exercised.

The fix is to take `stronghold_level` from the city row. `CityData` already handles the player's city, so I'll add one more `DatabaseTools.UpdateData` call there that writes into `CityManager.inst.mStronghold.mLevel`. I'd rather not add a separate field on `CityData` that something would then have to copy across. The manager's field is what the dialog already consults, and updating it in place keeps one source of truth. I'll also widen the class summary to say the row carries the stronghold's level. I should confirm that `CityManager.inst` exists by the time the login rows are parsed. I also need to check that `UpdateData` leaves the ref untouched when the key is absent, so a partial city update doesn't reset the level.

On the test side, `TestGame.Start` gains a `strongholdLevel` argument that defaults to 0 and always sends a city row with the uid and that level. Merlin's `Start` takes the level and a day, and passes the day into `Status`, whose day becomes a parameter defaulting to 1 so the existing tests keep their Monday status. `OpenDialog` stops poking the level. The per-group requirement of 15 and 20 probably still needs a look in the dialog or element code, to make sure each card uses its own group's level and not a single shared 10.

The test should use one level between two thresholds. At 16, on day 2, card index 2 (Tuesday's equipment) has an enabled button and a hidden hint. At 16, on day 0, card index 0 (Sunday's technology) is disabled, shows "Requires Stronghold level 20", and the hint is active. Running `Start` twice in one test relies on `TestGame.Start` resetting the engine each time, which it does through `EngineLoop.Reset()`.